The journal report's group and document headers and footers are tied to source rows rather than printed rows. If Range rejects the first source row, the first printed row may not open its group and document. If Range rejects every row, closing footers can still print with no matching header. If trailing rows are skipped, or the run is aborted with Escape, the closing footers can show values from a row that was never printed. Headers and footers should follow the rows actually printed.

Today the loop index that walks source rows through RowLoadData is also used for the first-row tests. The comment says row 0 always opens a group and a document, but that row may fail Range and never print. After the loop, the closing footers for V_Klucz and SyDok depend on executionControl.CurrentDataRow being above zero. That value is the last index RowLoadData tried. It only says some row was attempted, not that one was printed. The footers also run on whatever record the last load left behind, which may be a rejected row or the failed read past the end.

I'll separate the two counts. A plain index keeps feeding RowLoadData. RowNumber becomes a counter bumped only at the end of the Range branch. "First row" then means the first printed row, and the footer guard means at least one row was printed. Before the footers I call reflect.UndoRecordData. Inside the loop that call already restores the state that MemorizeRecordData stored after each printed row. I'd rather reuse that than add a second mechanism such as caching field values. Probably UndoRecordData is harmless when nothing was memorized, but I'll check that before relying on it. The Tran_WYDR, ZlecS_WYDR and FENTEREN_ROB_WYDR reports share this loop shape and need the same treatment, so the fix should go there too.

Tests should pin down four cases. First, when the first source rows are rejected and later ones pass, each header opens once, in group-then-document order. Second, when every row is rejected, no footer prints. Third, when trailing rows are rejected, the footers carry the last printed row's values. Fourth, after a confirmed Escape, the footers still close what was printed.